A layer's thematic renderers can be stored and swapped in the collection, but the collection gives the layer no way to drive them during drawing. The layer needs to ask whether any thematics apply at the current zoom, prepare and release them around a drawing pass, and hand each shape to them in order until one draws it. That is what makes line and area thematics actually appear on the map.

Right now the renderer collection is a plain list with a replace-at-index helper. It holds BaseRenderer items, and those already have Prepare, UnPrepare and Draw. But the layer has nothing on the collection to call around a paint pass, so it would have to loop over the renderers itself. I'm adding collection-level methods so the layer's drawing code can call one thing. IsInZoomRange always returns true, because the renderers have no zoom range of their own. The layer keeps its own ZoomRange, so hiding a whole layer stays its job. HasRenderers means Count > 0 and in range. Prepare and UnPrepare simply forward to every renderer.

For drawing, the order of the list matters. The first renderer whose Draw returns true wins, and the walk stops there. LineRenderer and AreaRenderer return false when their filter expression rejects a shape, but they still draw it with its own style before returning. So a shape that several renderers reject will probably get drawn more than once. I'm leaving that in the renderers for now, and it still needs a look. A test should pin down three things: the walk stops at the first true, Prepare and UnPrepare reach every renderer, and an empty collection reports no renderers. I also need System.Drawing for Graphics and Region.